The Get-RecorderFrame cmdlet in the PowerShell module no longer works against the current recorder libraries. Some of the calls it makes no longer match what those libraries expose. Even once it runs, a plain call such as `Get-RecorderFrame a.txt` or `Get-RecorderFrame *.txt, d, c.bin` should bind to the wildcard path form without the user naming a parameter. Group values should also be formatted in the culture the cmdlet was given. Users need this cmdlet to read files and folders, merge them into one ordered stream, and filter the events inside a real pwsh session.

The cmdlet is declared without a default parameter set. It has separate Path and LiteralPath sets, so PowerShell can't tell which one a bare positional argument belongs to and rejects plain calls as ambiguous. In BeginProcessing it calls Licensing.IsComponentLicensed. It builds the group value formatter with a parameterless GroupValueFormatter.GetAsync(). It compares BusmonFrameFormat against BusmonFrameFormat.None in both read loops. It passes removeDuplicates: to the MergeReader constructor. These names probably no longer match the libraries it builds against: the licensing method is spelled IsComponentLicenced, the enum's "no format" member is Unknown, and the MergeReader parameter is maxDuplicateDistance.

For the parameter sets, I set DefaultParameterSetName = ParamSetPath on the Cmdlet attribute. Positional input then goes through wildcard resolution, and anyone who needs exact names can still use -LiteralPath. Get-RecorderProjectInfo has the same Path/LiteralPath split, so I apply the same default there. For the library calls I only rename to match; the logic around them stays the same. The duplicate window remains 1000 when RemoveDuplicates is set and 0 otherwise. Frame formatting is still skipped for the "none" value, and that value is now called Unknown.

The formatter should respect the cmdlet's Culture value and fall back to CultureInfo.CurrentCulture when it is null. Otherwise values format differently depending on the host. The writer cmdlet builds its formatter the same way, so I change it identically. That cmdlet should also resolve Path through SessionState.Path.GetUnresolvedProviderPathFromPSPath. A relative path then lands under the PowerShell location, not the process directory. The script-running cmdlet never adds its script before Invoke, and the project-info cmdlet stores group addresses through AddDeviceName when it should use AddGroupName. Both probably need fixing alongside.

Tests should import the built module into a real pwsh process with the temp folder as the current location. They should cover a single relative file, a folder passed with -LiteralPath, and a mix of wildcard, folder and file merged by timestamp across interfaces. They should also cover a -Filter on destination address. Each run should check for a zero exit code and empty stderr.